The splat effect's timer field is named `i`, which reads like a loop index and says nothing about what it counts. It should get a name that makes clear it tracks how long the splat has been visible. Behaviour must stay exactly the same, so the update logic is easier to read and maintain.

Splat keeps a private float `i`. While `renderSplat` is true, Update adds `Time.deltaTime` to it each frame, so it holds seconds. Once it goes past `splatDuration`, Update turns off the renderer, clears `renderSplat`, and sets the counter back to 0 for the next splat. Nothing is wrong with the logic. The trouble is the name: `i` looks like a loop index, and a reader has to trace the code to learn it is a timer. I'm renaming it `splatTimer`, which pairs naturally with `splatDuration`.

GameManager needs the same treatment. Its `i`, `i2` and `i3` become `gameReadyTimer`, `resumeTimer` and `shareTimer`. A few parameters and a misspelled local (`eggButket`) get clear names too.

This is a pure rename. The field stays private, so nothing outside the class can depend on the name. I keep the same three places that use it: the increment, the `>` comparison and the reset. The strict greater-than stays as it is.

A test, if one is written, should pin down that the renderer is turned off and `renderSplat` is false once the elapsed time goes past `splatDuration`. It should also check that a second splat waits the full duration again, which shows the reset still works.